The PlantaPress sources carry many `using` directives that nothing in the files uses: data export, SQLite, view models, I18n and more. In this file, the wait-screen and error-dialog texts are also reached through a bare `VisuPressMainWindow`, which reads like the window class even though it holds localized strings. Please remove the dead imports and make it clear that these strings come from the shared resources. The aim is less coupling, fewer warnings and easier reading, with no change to behaviour.

Right now the file imports `Talmevio.AppConstructionKit.AppSqliteDB`, `VisuPress.Controls`, `VisuPress.DataBaseSystem`, `VisuPress.ViewModel`, `VisuPress.I18n` and `VisuPress.Utility.DataExport`, and I believe none of them is used here. Two places read localized text through a bare `VisuPressMainWindow`. The error dialog builds its text from `VisuPressMainWindow.UpdateAndReadFileListInfoDialogText`, formatted with `result.Stringified()`, plus a matching dialog title. It is shown only when the result is neither `IncompatibleOrNoDevice` nor `PathNotFound`. The progress callback `OnProgressFileTransferData` formats `VisuPressMainWindow.WaitScreenMsg_ReadFileData` with the percentage.

I could keep the bare name, but I don't know which of the imports resolves it. If I drop the unused namespaces, that reference may silently bind to something else or fail to compile. So I write it as `VPResX.VisuPressMainWindow.…`, which states plainly that the value is a resource string. I still need to check that a `VPResX` alias is actually visible in this file, probably through a project-wide alias. The same clean-up touches several sibling PlantaPress files. In some of them, file-local `VPResX` aliases that point at different resource classes are being dropped, so the alias has to resolve to the class that really holds `VisuPressMainWindow`.

Behaviour must not change. The same dialog skip conditions hold, and the format arguments and their order stay the same. The main check is that the solution still compiles with the directives removed. A test or manual run should confirm that the error dialog and the wait-screen percentage message still show the expected localized text.